Generating a game with only Core enabled and a scheme like The Dark Phoenix Saga, Midnight Massacre or Road to Damnation fails instead of warning me. The game should still come back, with an error saying that the required hero (Jean Grey, Blade, or Angel/Faith/Spike/Willow) was missing.

For these three schemes the setup code collects candidate heroes into JeanGrey, Blade or Damned. It checks that collection for null, draws an index with RapierRandom.Next over its Count(), and calls ElementAt. When the set that holds those heroes is off, the collection is probably empty rather than null. The draw then probably gives 0, and ElementAt(0) on an empty sequence throws. The existing "if (JG != null)" style guards never run, so the missing-hero path is never reached.

The smallest fix is to use ElementAtOrDefault at all three sites. An empty collection then yields null and falls into the null checks that are already there. That keeps the current flow instead of adding separate Any() checks. I still need to confirm that the branch taken on null adds errors whose text starts with "A Jean Grey Hero was Required", "A Blade Hero was Required" and "An Angel, Faith, Spike, or Willow was Required". The test should be a theory over the three schemes. It should set up with only Core and two players, then assert that game.Errors contains an entry starting with the expected text.